SchemeColor's transform state and helpers sit behind unclear member names such as `_p`, `_o`, `m_g` and `m_n`. Call sites that build theme and style colours are hard to read and easy to misuse. The colour construction code should use readable, self-describing members, and colours should come out exactly as they do now.

In GetDefaultGridlinesSpPr I build a Text1 theme colour and then write its transform list directly through the field `_p`: a luminance modulation of 15000 and a luminance offset of 85000. That field name says nothing, and the same pattern shows up across the codebase. Elsewhere there are `_o` for a single transform, `m_g` for applying a transform and `m_n` for a style colour. Each of these is also getting a readable name: `Transform`, `Apply`, `CreateStyleColor`. The duplicate factories `GetSchemeColor` and `CreateThemeShadeColor` are being collapsed into `CreateThemeColor` overloads. So here I only switch to the `Transforms` property and keep the array contents and order as they are.

I'm keeping the direct assignment and not rewriting this as chained `Apply` calls. Apply probably appends rather than replaces, and keeping the assignment leaves the semantics obviously unchanged. Transforms presumably wraps the same storage, so reads and writes of the array should behave the same, including in the helper that assigns the array and then fills its slots. I still need to check that. A test should pin down that the default gridline colour still serialises as Text1 with those two luminance transforms, in that order.